Saving a project currently clears the unsaved-changes flag even when no file name is given or when writing the file fails. The user then loses the warning about unsaved work. The flag should only clear after the file has actually been written to disk.

Right now SaveIn_TKTU sets DataChangeFg to false on its first line, before it checks whether SaveFileName is null. The existing comment even admits that the flag ends up false when no file is produced or when File.WriteAllBytes throws. So a cancelled save, which probably arrives here as a null name, marks the data as saved. A failed write does the same: disk full, access denied, or an exception during serialization in SaveTuValue. Any later "save changes?" prompt that reads the flag would then stay silent.

I want to clear the flag right after File.WriteAllBytes returns, inside the non-null branch. Clearing it before the null check and resetting it on failure would need a catch block, and that is clumsier than simply ordering the statements correctly. With the new order, the null path leaves the flag untouched and any exception leaves it set. A test should check both cases: a null name keeps a true flag true, and a write that throws keeps it true. It should also check that a successful save clears the flag. The callers still need a look, in case any of them relied on the old clearing.